In the folder view there is no way to flip a flash card's revised state: marking a revised card as not revised, or a not revised card as revised, through the revision service. Callers should be told when a call did not go through, and the item's status should change only when the service confirms it. The bulk reset to "not revised" also has to match how revision status is now stored, as an integer.

Today the view model only resets every item to not revised by assigning RevisionStatus.NotRevised. RevisionStatus now seems to be an int, with the states defined by RevisionStateType, so the reset has to cast RevisionStateType.NotRevised. A single-card toggle is missing. FlashCardRevisionService already has UpdateFlashCardForQuizStatusToRevised and UpdateFlashCardForQuizStatusToNotRevised, keyed by HomeItemId. I read IsFlashCardRevisted before the call and pick the opposite service method from it. I take the way the call is run as a parameter so the same logic can run blocking or another way. The blocking wrapper, ExecuteSynchronically, passes straight through to ExecuteBlocking, which the sibling view models now use too. I also add a helper that logs out and goes to the login page without awaiting it, probably for session failures.

There are three outcomes to keep apart. If the call did not succeed, I return a cancelled DialogResult and leave the status alone. If it succeeded but the service answered false, I return a non-cancelled result carrying false, and the status stays unchanged. If it answered true, I flip the status to the other state. Tests should cover both directions, the failed call, and the false answer, and should check the integer status that results in each case.